The test support helpers each carry their own reflection code for setting private, inherited or static fields, and the copies differ. Some accept a Type for a static field and some do not, and their errors differ too. Every helper should locate fields the same way, so that tests which set up state as a prefab or the engine would do not depend on which helper they call.

This helper's Set takes an object or a Type. It walks up the base types with its own Field method, using Instance, Static, Public and NonPublic but not DeclaredOnly. If nothing matches, it throws MissingFieldException with the type name and the field name. Race depends on the Type form to write the static M_RacingState on RacingMasters. The other copies in Tests.Support drift apart. Some only walk o.GetType(), so a Type target would not reach a static field on that type. Some add DeclaredOnly, and some report the field name alone or o.ToString(). The shared Fields class in Tests.Support now covers the union of these cases, so I turn this Set into a one-line forward to Fields.Set rather than adjusting each copy on its own.

The shared lookup adds DeclaredOnly, so each step of the walk checks one declared type, from the most derived type upward. I expect it to reach the same field as this copy did. Its MissingFieldException also uses the same type name and field name as this one. A test should pin down three things. Race sets the static field through typeof(RacingMasters). A private field declared on a base class can be set through a derived instance. An unknown name still throws MissingFieldException.